Device discovery never reports device 0 or device 8, even when the hardware sets their presence bits. Any device whose bit is set in the response should appear in the found list, so units at those addresses can be detected and used.

The scan reads a two-byte response. Byte readArr[1] holds presence bits for devices 0 through 7, and the low four bits of readArr[0] cover devices 8 through 11. Each bit is tested by masking with 1 << i and comparing the result with "> 1". For bit 0 the mask gives either 0 or 1, so the test is always false. That is why devices 0 and 8 drop out, and the existing comment even states this as though it were intended. For every higher bit the masked value is at least 2, so those devices are already reported correctly.

The fix is to compare the masked value with "!= 0" in both loops. That expresses "bit is set" directly and doesn't depend on the value of the bit. Comparing with "> 0" would also work, but "!= 0" is the usual idiom. The misleading comment has to be rewritten too. The mapping of bit index to device number stays as it is. A test should feed a response with only bit 0 set in each byte and check that the list contains 0 and 8. It should also check that a zero response gives an empty list and that the upper four bits of readArr[0] are still ignored.